Two problems in the scanner setup wizard. First, removing an Evernote user takes it out of the list box, but the scanner's own stored list of Evernote users keeps it, so the removed user comes back when the settings are saved or reloaded. Second, saving the device defaults crashes if the remote-config hour or minute field is left empty. Removal should stick, and empty time fields should fall back to sensible defaults instead of throwing.

In the remove-user handler, after the Yes confirmation, the code only calls ListBoxEvernoteUsers.Items.RemoveAt on the selected index. m_scanner.EvernoteUsers is an array that nothing updates, so the model and the UI drift apart. I'll read SelectedIndex once into a local before removing. Removing the item probably changes the selection, so reading it afterwards could give the wrong value. I'll use that same index to rebuild the array without that element, using Where with the index overload and then ToArray. This assumes the list box order matches the array order, which it probably does if the list is filled from that array, but that still needs a look. I'll guard against m_scanner or EvernoteUsers being null and against an index at or past the array length, so a list-only entry doesn't throw. Clearing the list box and refilling it from the model would also work, but it would lose any entries that exist only in the list. A test should remove a middle user and check that both the list and the array lose exactly that user.

In the device-default save, IntegerUpDownDeviceDefaultRemoteTimeHour.Value.Value throws when the nullable is empty. The volume and energy-star fields next to it already use ?? fallbacks, so I'll follow that pattern and use 7 for the hour and 0 for the minute. A test should save with both time fields cleared and expect 7 and 0.